The parameter names in this gatherer's overrides do not describe what the base crawler actually passes. In IsFinalPage the first argument is called strHtml, yet it receives the page address. The image-download log labels the post with a variable called blog_content, yet it receives the title. SaveUrlToDB, SaveFinalPageContent and GatherInitFirstUrls have similar mismatches. Anyone reading the class misreads what it checks, such as whether it scans HTML for "files_not_find.gif". The names should match the meanings the base class uses, and behaviour should stay exactly as it is.

This class overrides several hooks of the base crawler: DownLoadPicInternal, SaveUrlToDB, IsFinalPage, GatherInitFirstUrls and SaveFinalPageContent. Each override names its parameters after what someone once guessed they were, not after what the base hands over. The clearest case is IsFinalPage. Its own comment says the base passes the page address, not its text. Even so, the first parameter is strHtml and the second is szCurContent, and the body calls strHtml.IndexOf("files_not_find.gif"). A reader sees a test on page HTML when the code really tests an address. Because the call matches a URL against GetUrlFilterRule, as in the base, the second argument is really a filter rule.

The other overrides have the same problem. DownLoadPicInternal takes blog_content, but the value only feeds the "正在下载[…]" and "已完成[…]" log lines, where a post title fits. SaveUrlToDB's third parameter is called strReferer, and I need the base's meaning, which is probably a date, so I will name it strDate. GatherInitFirstUrls calls its argument nCount, and its summary says the count is ignored. The argument is really a page index, so both the name and the comment change. SaveFinalPageContent names its seven parameters as HTML, URL, referer, page title, file path and two ref contents. The base's meaning is category, date and content selectors, the current page URL, a source, and ref category and content.

I will only rename, and I will not touch the logic. In C#, an override's parameter names are free to differ from the base, and positions decide the binding. So renaming to the base's names changes nothing at runtime, as long as I keep every position. I checked SaveFinalPageContent with care. The old fourth and fifth parameters, strPageTitle and strFilePath, went to UpdateLayerNodeToSaveFinalPageContent along with m_strDefaultTime, today's date and an empty string. The new fourth and fifth are strCurrentPageUrl and strSource, so the same two values still flow through. I will also drop the strPostedDate temporary and return the call's result directly. That is equivalent and removes another misleading name. The two-second sleep stays.

Another option is to leave the names alone and fix only the comments. But the comment in IsFinalPage already says "address", and the code still reads as if it checks HTML. The mismatch between comment and name is exactly what confuses readers, so only renaming fixes it. I also will not add any conversion or re-fetch of HTML inside IsFinalPage. The marker check works on whatever the base supplies today, and changing that would change which pages count as final.

I still need to check a few things. The parts of SaveUrlToDB's body that I am not editing must not refer to strReferer by name, or the rename breaks the build. Any caller that uses named arguments binds to the names in the static type it calls through. Calls through the base type are unaffected, but I should search the project for named-argument calls made on this derived type. The XML summaries I edit must use the new names.

Tests should pin down that behaviour is unchanged. IsFinalPage should return false when the address passed in contains "files_not_find.gif", and otherwise return the base result. The download log text should still show the value given as the third argument. SaveFinalPageContent should return exactly what UpdateLayerNodeToSaveFinalPageContent returns for the fourth and fifth arguments. GatherInitFirstUrls should still enqueue only the list request, whatever integer it receives.